Several failures in the image processor go unnoticed. When a 24-bit image is loaded, the views show an empty picture and no error is raised. Rotating a freshly loaded image before any processing leaves the target view blank. If reading EXIF fails for an image, the previous image's EXIF can be written into the new file when it is saved. I want 24-bit images to display correctly and rotation to work right after loading. Conversion errors should reach the completion handlers instead of being swallowed, and EXIF must never carry over from one image to the next.

Today GetBitmapsource copies the native image row by row into a memory stream and then always calls BitmapSource.Create with PixelFormats.Bgr32. Its stride is (width * BitsPerPixel + 7) / 8. For a 24-bit image the rows hold only three bytes per pixel, so myPixels is shorter than stride * height and Create throws. The catch block discards the exception and returns an empty BitmapImage. The caller sees a blank view, and the ImageCompletedEventArgs carries whatever exException was before, usually null. That is why 24-bit images look empty with no message. I'll choose the pixel format from the same bytesPerPixel value the row copy uses, Bgr24 when it is 24 and Bgr32 otherwise. The variable is compared against 24 even though it is called bytesPerPixel, and that naming is unclear to me, but the comparison has to match whatever the copy loop stored. The stride formula then follows from the chosen format. I'll reword the stride example comment so it is explicitly about Bgr32.

To report conversion errors, I considered letting GetBitmapsource throw. But every caller builds the event args inline, right before Post or PostOperationCompleted. An exception there would skip PostOperationCompleted and leave the AsyncOperation unfinished. A ref Exception parameter keeps that path intact. The method still returns an empty BitmapImage, but it hands the exception back. Because C# evaluates arguments left to right, passing ref exException as the first argument means the second argument already sees the updated value, so the event args report the failure. One consequence is that a conversion failure overwrites an earlier processing exception in exException. I accept that, since the conversion failure is what the user actually sees. GetBitmapsource is public, so every call site in this class needs the new argument. I still need to check whether anything outside this class calls it.

For rotation, the handler processes sourceImage through imageRotator and then uses targetImage for the target-view update. Right after loading, before any processing, targetImage is null. Yet the load path shows the unprocessed source in the target view. GetBitmapsource(null) then fails and the target goes blank. I'll create the target from loader.GetImage2(imageProcessor) and Assign the source into it when it is null. That way the target starts as a copy of what the view already shows. The rest of the rotate path probably rotates targetImage as well. I need to confirm that the code between the source rotation and the event args handles a target created this way.

For EXIF, GetEXIF(out exifData) can throw before assigning anything, and the exception is ignored. The fallback to loader.GetEXIFInfoObject() then probably tests for null. Since exifData still holds the previous image's data, the fallback never runs and SaveTargetImage writes stale tags. Resetting exifData to null just before the call makes the fallback apply. The rotate path has the same fallback, and I should look at whether it needs the same reset.

Edge cases to keep in mind: an image that is neither 24 nor 32 bits still gets Bgr32 and can still fail. That failure is now reported instead of hidden. Rotating twice before processing creates the target only on the first rotation. A cancelled operation still posts both events.

Tests should cover several cases. Loading a 24-bit image should give a non-empty bitmap of the right width and height with no error. Loading a 32-bit image should behave as before. Rotating straight after loading should give a non-empty target and no exception. A forced conversion failure should appear in the completed event's error. Loading an image with EXIF and then one whose EXIF read throws should save the second without the first image's tags.